Once the drawing history (page or notepad) is full, undoing a couple of steps and then drawing something new throws away an older snapshot that should have been kept. After that, the user can't undo back as far as they should. Drawing after an undo should reuse the freed slots, so the full history stays reachable.

The history keeps ten snapshots per page (`notepadBlocks[i]`) and for the main page. A new snapshot goes into the next slot only while `stepsTaken < 9`. Otherwise the code takes the full-history path, which probably shifts out the oldest entry. The problem is that it ignores undo. When the user has undone steps, `undoCounter` (or `undoCounter_main`) is above zero, so slots ahead of the current position hold only redo states that a new stroke discards anyway. Those slots are free, but the full-history path still runs and drops real history at the front. My fix is to also take the advance path when the undo counter is above zero, on both the notepad and main branches. That keeps the shifting path for when the buffer is truly full. I still need to check that the advance path resets the undo counter and the redo state, and that it writes at the right index after undos. Otherwise stepsTaken could overshoot.

A test should draw eleven dots, undo twice, then draw one more dot. After that dot there should be nothing to redo. Eight undos should then leave exactly the first two dots, with undo disabled. It should run on both the scrollable page and the notepad.